The bank lookup control misbehaves in three ways. When a caller passes a specific payment type, the lookup ignores it and lists banks for all payment types. Typing a search term does not show results for that term: the list shows whatever the previous load returned, and it crashes if nothing has loaded yet. If the background data load fails with anything other than a cancellation, the busy indicator never clears. The lookup should respect the caller's payment type, return the rows that match the current search (or an empty page on failure), and always clear busy.

The constructor checks selectedPaymentType.HasValue but then stores InvoicePaymentTypeEnum.ALL instead of the supplied value. So callers asking for a particular payment type get every bank. The fix is to store selectedPaymentType.Value. A null argument still leaves the enum's default, and I'll reword the summary comment to match.

The search branch calls GetData(_selectedPaymentType, searchText). The comment there says GetData is async void and is not awaited, so the method immediately builds a ScrollResult from BankDetailList, which still holds the previous load's list, or throws when nothing has loaded yet. I could make GetData return a Task and await it. But GetData also drives preload completion callbacks and busy handling, and that side behaviour is not what a search needs. Instead, the search branch will await VMService.DataService.AccountsServiceCoreAPI.GetBankDetailByCoyIdAndPayType directly. The request sets AccountingCompanyId to _coyId, PaymentType to _selectedPaymentType, and searchText for both the account code and the description, and it passes the method's cancellation token. If the call answers null, the method returns ScrollResult EmptyResult rather than stale rows or a crash. Otherwise it stores the list in _bankDetailList and builds the page from BankDetailList as before. I should check that BankDetailList reads _bankDetailList and that the service really returns null on failure rather than throwing. Cancellation through the token probably propagates to the caller, which seems acceptable for a scroll request.

In the load routine, only OperationCanceledException is caught, and RemoveIsBusy sits after the finally block. Any other exception escapes before RemoveIsBusy runs, so the busy indicator sticks. I'll add a general catch and move RemoveIsBusy into finally, so it runs in every case. The preload completion callback keeps its existing _preLoaded condition. Swallowing all exceptions hides failures, but this method is async void and an escaping exception would likely crash the app, so leaving the list empty is preferable.

Tests should pin down three things: a specific payment type passed to the constructor reaches the service request; a search returns rows for the current text even on the first call; and a null service response yields an empty page. A faulting load should still clear busy and fire the completion callback when the control is preloaded.